The end-to-end job tests do not cover several things players rely on. Nothing checks that a weapon stat's help popup opens and closes, that adding a friend pays the advertised gold bonus exactly once, or that the feature screen shows the player's rank and stats and can share a score. Aiming is also untested: swiping onto a target off the centre, gyroscope aiming measured from how the device was held at match start, and moving a gamepad highlight over the menu. These flows should be pinned down so they cannot quietly break.

Today the job tests buy a pistol upgrade, open settings on a device reported as having no gyroscope, and enter friend codes that get the expected messages. None of that checks the money side of friends, the stat help on the weapons screen, the feature and share flows, or any aiming. Gyro now has real gyroscope aiming. ReorientGyro takes the device's attitude at match start as straight ahead, and ApplyAim turns the camera by the device's turn from that attitude when UseGyro is on. That logic is easy to get subtly wrong, so it needs a test that drives it through the input harness.

I am adding these cases to the existing job flows rather than writing unit tests. The harness already drives whole screens with Tap, Do and Shown, and the behaviour I care about spans menus, saving and the match. On the weapons screen I open the help for the first stat, expect the ACCURACY header and a tappable StatHelpAccuracy, then tap the right arrow. The popup should go and the weapon should still be the Pistol, so the arrow only dismisses the popup here and does not also page the weapon. For friends I start the player with 5 gold and expect the bonus label to read +20. Gold is checked after every attempt: it stays 5 after the bad-length code and the unknown code, goes to 25 on the first success, and stays 25 when the same friend is added again. The saved Currency must also be 25.

For the feature screen, the seeded experience should give the rank "PVT FIRST CLASS (2)" and the stat line "3 / 1 / 25% / 1/6". Submit should log the tweet URL. The More screen should take the buttons away from the main menu until its back button is tapped. After a practice game where I score 7, the game-over share should open a tweet naming the score and the Ceramic level.

For aiming I place a cube on layer 25, 10 degrees right of where the camera faces, 20 units out. This is probably the layer that scores. A centre touch fires a shot (ammo drops to 11) but scores nothing. After a horizontal swipe of 100, the same touch scores 1, which depends on the default sensitivity turning that swipe to about 10 degrees. With a gyroscope, I first tilt the device by 30 before the match starts, so the starting attitude is no longer identity. A shot must then still miss, which shows the aim is relative to the start and not the absolute attitude. A further tilt of 10 should bring the target under the crosshair. The same test checks the settings screen: the gyroscope text, the sensitivity control not being a button while the gyroscope is in use, toggling off and on, and UseGyro saved as "1".

The gamepad test reads a "gamepad: " line from the screen dump. Pushing the stick down should highlight MainGuns, and pushing right should highlight MainProfile. The target's pixel inset must then sit further right on the same row, so the move follows layout and not list order.

Other things have to change with this. The device capabilities come from the SS2_GYROSCOPE and SS2_GAMEPAD environment variables, which are process-wide. GameTest's constructor must clear both, or the gyroscope and gamepad tests would leak into later tests such as the no-gyroscope settings one, which I am annotating to say so. IsButton currently reads the last screen line. With an extra gamepad line in the dump that is fragile, so it should look for the line starting with "buttons:" instead.